Two bugs. Overlay boxes drawn for a shape that is not at the slide's left edge land in the wrong place, because they are centred as if the shape started at the left edge. A conference code tag with characters before it, such as "(cnf-abc", returns a mangled code. Boxes should sit over the shape, and the code should come back intact.

The two bugs are unrelated but sit in the same file. In the box-drawing routine, centerX is taken as half of shape.Width and never adds shape.Left. Any shape moved right of the left edge therefore gets its title and other boxes drawn too far left. Centring on shape.Left plus half the width puts them over the shape's horizontal middle on the slide. centerY still uses only shape.Height / 2. I am not touching it here, though it probably deserves a look for the same reason with shape.Top.

In the word search, IndexOf accepts a match anywhere in the word, but Substring always cuts at wordToFind.Length from the start. "xcnf-abc" and "(cnf-abc" both give "-abc". Cutting at the match index plus the tag length fixes both cases. The matching itself stays case-insensitive. A test should check that "cnf-abc" and "(cnf-abc" both yield "abc", that a word with no match still returns "", and that a shape with a nonzero Left gets boxes centred on its middle.